Some local variable names in the 2D character controller mislead readers. The ray direction in the one-step ground check is named as if it were an origin, and the z-flattening in Start uses a throwaway name. Clearer names are wanted so the collision code is easier to understand and maintain, with no change in behaviour.

In OneStepCollisions the vector (0, -1) is passed as the second argument of Physics2D.Raycast, which is the direction. The actual origin is charPos, offset along x by faceDir times 1.2 of the collider width. Calling the vector raycastOrigin invites someone to "fix" the wrong argument, so I'm renaming it rayDirection. In Start, tmp only copies transform.position, zeroes z and writes it back, so position says what it holds. I'm keeping the copy-modify-assign pattern because transform.position returns a struct copy in Unity and cannot have its z set in place.

This is a rename only. The values, the 0.1f ray length, collisionMask and the oneStepBelow flag all stay as they are. No other code should refer to these locals, but I'll rebuild to confirm. The camera setup elsewhere gets the same treatment, with C becoming cameraTarget. No new test is needed. Existing behaviour of the one-step check and the z=0 start position should stay unchanged.